Saved chart images are named by timestamp, but the hour in the name uses a 12-hour clock. A chart saved at 2 AM and another saved at 2 PM can get the same name, so one overwrites the other. Names should stay unique across the whole day.

Both the line chart and the bar chart save their bitmap under a name built from DateTime.Now.ToString("yyMMddhhmmss"). They then add "zhexian" or "zhuxing" and the extension from ddl_ImgFormat.Text. In .NET format strings, "hh" is the 12-hour hour. Morning and afternoon times with the same clock reading give identical names, so bmZhe.Save or bmZhu.Save quietly overwrites an earlier file from the same day. The name also sorts wrongly by time. Switching to "HH" gives a 24-hour hour, which fixes both problems and keeps the name's length and layout the same.

I could add "tt" for AM/PM instead. That would lengthen the name, add text that depends on the locale, and still sort badly, so "HH" is the better choice. Both save paths need the same fix. A test with a fixed time such as 14:05:09 should show "14" in the name, not "02". It should also show that 02:05:09 and 14:05:09 on the same day give different names. Two saves within the same second can still collide, and this change does not address that.